On a file manager page, the gallery module chooses which gallery to show from the query string. It checks the gallery ID under a shared constant but reads the module ID under a hardcoded "GalleryViewsID" literal. Both parameter names should come from shared definitions, so links built elsewhere still match this module.

Right now the view code only overrides settings.GalleryID when two query string values are present. The gallery ID key is Constants.ia3GalleryViewsDataGalleryID, but the module ID is read twice from the literal "GalleryViewsID". Its value is then compared as a string against base.ModuleId.ToString(). So the code that builds these links and the code that reads them agree on that key only by coincidence. If the producer ever uses a different name, the override silently stops applying and the module falls back to its configured gallery.

I'll read both places through a constant, Constants.ia3GalleryViewsGalleryModuleId, next to the existing gallery ID key. I still need to check that its value matches whatever URL builders currently emit, and switch them to the same constant. The logic stays the same: the override applies only when both keys are present and the module ID matches this instance. A test should build a URL with the constant keys and confirm the gallery is picked up, and confirm that a mismatched module ID leaves the settings alone.